Squad notifications arrive in the client but do not work. A squad-changed or member-kicked push does not update the squad view, because the payload is read as the old notification message types and not the ones the squads service now sends. Squad state must refresh reliably when these events arrive.

Right now the mail dispatcher handles NotificationType.SquadChanged by deserializing the raw bytes as Api.V1.Notifications.SquadChanged. It handles SquadMemberKicked as Api.V1.Notifications.SquadMemberKicked. It then wraps the result in a SquadNotificationReceived. The squad subscriber, SquadV2, asks for the payload with GetNotification<KickedFromSquad>() and compares the SquadId against its own. It probably gets nothing back, because the object inside the wrapper is the wrong type. SquadV2 also switches on a KickedFromSquad notification type, but the dispatcher posts the message under SquadMemberKicked. So the two sides never meet.

I'll deserialize into the Api.V1.Squads2 types, SquadChanged and KickedFromSquad, so the wrapped object matches what subscribers cast to. In SquadV2 I'll switch on NotificationType.SquadMemberKicked. I'll keep the type names the dispatcher already uses and not rename the enum. The other squad cases in this switch still need a look to check they use the same namespace. A test should feed serialized Squads2 payloads through the dispatcher and check that SquadV2 reacts. In particular, a kick for a matching SquadId should be handled and a kick for a different SquadId ignored.